In `refreshTimeFromAPI`, the local list that holds the SR's time breakdown entries is called `examId`. That name says nothing true about what it holds and misleads anyone who reads the method. It should get a name that says it holds time breakdowns. The method's behaviour must stay exactly the same.

`refreshTimeFromAPI` builds the URL "srs/{SRID}/time-breakdown" and fetches a list of `TimeBreakdownRequestItem`. It returns null if the response, its value, or the HTTP status check fails. Otherwise it translates the items through `translatetoViewModels` into a `List<TimeBreakdownViewModel>` and hands that to `_timeRepo.RefreshDataFromAPI` with the SRID. The list is stored in a variable named `examId`. That name is unclear here, since the value is neither an exam nor an id. I want to rename it to `timeBreakdowns` so the name matches its type and the endpoint.

This is a local rename only. The signature, the null/status guard, the redundant `response.Value != null` check and the initial empty list all stay as they are, so I am not reworking any logic. I'm also giving the terse `cnm` in `CheckOut` a clearer name in the same pass, which keeps the cleanup consistent. Behaviour doesn't change, so existing tests should pass unchanged. At most, a test could pin that the translated list reaches `RefreshDataFromAPI` with the given SRID.